The local data point read path compares the cached status against `AccessState.Ok`, but the cache's access-state enum now reports success as `Succeeded`. The code needs to track that naming so healthy cached values are reported to clients as `DataPointAccessState.Ok`. Any other state, including Initializing, should still map to `CommunicationError`.

Right now the read path asks `m_LocalDataPointCache.GetValue` for the status of the end point name joined with the data point address. It maps `AccessState.Ok` to `DataPointAccessState.Ok` and everything else to `CommunicationError`, passing the value through unchanged. The `AccessState` enum the cache returns now names its success member `Succeeded`, so the comparison has to use that name. This fits the wider renaming: the SQL adapter now uses `DataPointAccessState.Valid`/`Error` and `AddressType.PlaceholderAddress`, and the web adapter uses `AddressConverterDataType.InvariantText`. I keep the ternary as it is, not an exhaustive switch, so that Initializing and any future states still fall to `CommunicationError`, as the comment says.

The client-facing side still uses `DataPointAccessState.Ok` and `CommunicationError`. I still need to check that those two members exist under those names after the renames. Other places in this file that compare against `AccessState` probably need the same update. A test should pin down three things: a cached `Succeeded` value yields `Ok` with its value, Initializing yields `CommunicationError`, and a failure state yields `CommunicationError`.